In the IconDockWpf drop handling, a local boolean that records whether dropped data is a supported external drop is named `num`. That name hides its meaning and makes the branching hard to follow. It should say what it represents, with no change in behavior.

In this drop handler I fetch `rawData` from `e.Data` and compute a boolean that is true when the data is non-null and `IsSupportedExternalDrop` accepts it. That value is stored in a local called `num`. The branch structure then checks `IsInternalDragFromThisWindow` first and marks those drops handled. After that it falls through to `else if (num)`, which leads into the `_insertionAnchorPath` logic. The name `num` implies a number and says nothing about the external-drop check. Anyone reading the else-if has to scroll back to work out what it means.

The fix is only a rename to `isSupportedExternal`, at its declaration and its single use in the condition. The expression, the null check and the branch order stay as they are, so behavior is identical. I'm not inlining the call into the condition, because computing it up front keeps the existing evaluation order. No tests are needed beyond confirming that it builds and that existing drop behavior still passes.